In the pay chapter dialog, two names mislead anyone reading the code. The list refresh method has an odd capitalisation, and the content-scroll method calls its parameter a delay even though its own doc comment says the value is the tween's duration, not a wait. The names should say what the code actually does, with no change in behaviour.

`DoMoveContent` resets `moveSequence` and appends `content.DOLocalMoveX(-currentIndex * moveLength, delay)`. That value is passed straight through as the tween length. Its summary already warns that the parameter is the duration and not a wait, so the name contradicts the comment. The cleaner fix is to rename the parameter to `duration` rather than keep explaining the mismatch. The default of 0.2 stays. I should check whether any caller passes it by name, since a named argument `delay:` would then break. Positional callers are unaffected.

The method `ReFreshList` becomes `RefreshList`. It is a private method, referenced as the callback handed to `ChapterListItem.SetData` in both `InitItems` and inside itself, so both references move with the rename. I should still search the project for other uses of the old name. The refresh logic, which reuses cards by position, stays as it is. Nothing observable changes, so compiling the project is the real check. Any existing test of the dialog's scrolling or refresh should pass unchanged.